Left-handed HUD button placement drifts every time the button scale is applied again. Repeated calls keep shrinking the right edge and pushing the left edge further out. The layout should depend only on the current scale, whatever the number of calls. The joystick-style widget has the same problem and needs the same fix.

The scaling method in the buttons control reads from _leftHanded and writes back into the same array. It takes _leftHanded[1] as xRight, divides it by buttonsScale, and shifts _leftHanded[0] by the difference. The first call gives the intended result: with scale 2, right 87 becomes 43 and left 6 becomes -38. A second call, for example after the options change, starts from those values, so the edges compound instead of being recomputed from the defaults. I'm keeping an untouched copy of the default edges, {6, 87, 6, 250}, and computing both edges from that copy. _leftHanded stays the output the layout code probably reads. Re-initializing _leftHanded at the top of the method would need the literals repeated anyway, and a stored base array is clearer.

The other widget mirrors this logic on indices 0 and 1 with {-275, -1, 1, 275}, so it gets the same base array. There, index 3 is never modified, so reading it from the live array is fine. A test should call the scaling twice with the same scale, and also with different scales in sequence. It should check that the result matches a single call from the defaults, for example 43 and -38 at scale 2.